When the IO service is stopped and then started again quickly, the old IO monitor thread or the old command-execution thread can keep running beside the new one. Two monitor threads end up polling the same ports and pushing duplicate state changes, and commands can run twice. A stopped thread should always wind down, however soon the next Start follows, so that only one monitor thread and one command thread are ever active at a time.

Right now both worker loops read the shared fields on every pass. The monitor loop checks `_ioMonitorTokenSource.IsCancellationRequested` in its `while` condition and again inside the `SpinWait.SpinUntil` wait. The command loop checks `_ioCommandTokenSource.IsCancellationRequested` and passes `_ioCommandTokenSource.Token` to `_ioCommandQueue.Take`. I expect Start replaces those fields with fresh sources, though I still need to confirm that in Start and Stop. If it does, a Stop followed closely by a Start can swap in a new, uncancelled source before the old thread's next check. The old thread then sees "not cancelled" and keeps looping indefinitely alongside the new thread.

The fix is for each thread to capture the token once, when it begins, and only ever test that local copy. A cancelled token stays cancelled even after the field is reassigned, so the old thread is certain to exit. I considered having Start wait for the old thread to join, or guarding the field swap with a lock. Capturing the token is smaller and doesn't block Start.

In the monitor thread I capture it at the top of the try, before the setup work, so a Stop during setup is still observed. The command thread captures it just before its loop. There is one remaining gap: a thread that starts after the field is already swapped would read the new source. If Start assigns the field before launching the thread, that is fine. Otherwise the token should be passed in as a parameter instead.

A useful test would call Start, Stop and Start back to back, then assert that only one monitor thread and one command thread are alive and that each change is dispatched exactly once.